The P/Invoke declarations for the audio mixer DLL use placeholder parameter names like `a0`, `a1` and `o`. The locals that receive the endpoint role and disconnected flag are called `property_a0` and `property_a1`. Nobody reading these signatures can tell what each argument means without the native headers, which makes it easy to pass arguments in the wrong order and hard to review calls. Give the parameters and those locals names that say what they hold, consistently with the other native wrapper files, without changing how anything is called or marshalled.

Right now every imported function from GTAudioMixer3Dll_x64.dll that takes a converter handle takes it as `IntPtr o`. `RegisterGT` takes `string a0, int a1, string a2, int a3`. In the two methods that query an endpoint, the role and the disconnected flag come back into `int property_a0` and `bool property_a1`. Those values are read into locals and then dropped, and only the ID and name reach the caller. The behaviour works. The names just hide it. You have to know the native side to see that the two strings in `RegisterGT` are a log value and a log file, each followed by its size. You also have to know that `o` is the instance returned by `WaveIn_NewConverterInstance` or `WaveOut_NewConverterInstance`.

The fix is purely about names. In C# P/Invoke, parameter names on an extern declaration are not part of the native ABI. Marshalling is driven by position, type, `CharSet` and calling convention, so renaming them changes nothing at run time. The same holds for local variable names. I'll use `instance` for every handle parameter. For `RegisterGT` I'll use `log, log_size, log_file, log_file_size`. The locals become `role` and `isDisConnected`, which already matches the `out` parameter names in `WaveIn_GetEndPointValue` and `WaveOut_GetEndPointValue`. The doc comment there already talks about "role and isDisConnected". After the rename the comment, the signature and the call sites all say the same thing.

I could have named the handle after the specific converter, something like `waveInInstance`. The calling methods already use `waveInInstance` and `waveOutInstance` for their fields or variables. But the extern functions each take only one kind of handle, and the function name already says which. A plain `instance` reads cleanly and matches the other wrapper files, where `FreeAudioTransferInstance`, `Init`, `Uninit`, `Open` and the callback setters are getting the same `instance` name. `RegisterGT` appears in several DLL wrappers, and its new parameter names should be identical in each, since presumably it is the same export everywhere. I'm keeping the odd capitalisation in `isDisConnected` rather than fixing it to `isDisconnected`. It is already the spelling used in the `out` parameter name, and changing the casing there is a separate choice.

There are a few edge cases to watch. No call site should use named arguments against these externs. If one did, it would have to be updated too. Since the old names were meaningless, that is unlikely, but I'll grep for `o:`-style and `a0:`-style usages to be sure. Renaming `property_a0` and `property_a1` must not collide with any other local named `role` or `isDisConnected` in the same method scope. From the method bodies I'm touching, the only other locals are the builders, the size and `result`, so this should compile. The existing comments are left alone. That includes the one noting that the builders are read even when `result` is nonzero.

The other wrapper files change alongside this one. They cover the virtual microphone, audio info and device control DLLs, each with its own `RegisterGT`. The virtual microphone wrapper also has its delegate signatures, `ProgressCallback` becoming `status, begin, end` and `CompleteCallback` taking `value`. Keeping them all in step avoids one file documenting `RegisterGT` differently from another.

For testing there is nothing behavioural to pin down beyond "it still works". The build must succeed. A smoke run that creates a WaveIn and a WaveOut converter, enumerates endpoints and reads IDs and names should return the same results as before. I'd also confirm that `RegisterGT` still returns the same code for the same inputs. If there are existing tests around endpoint enumeration, they should pass unchanged, which is the point.